Each read handler (power, temperature and correction) first builds an empty List<byte[]>, then immediately overwrites it with the result of its Init…ParaList builder before passing it to clsMainControl.InitReadParaList. The empty list is never used, which adds noise and hints at a purpose it doesn't have. Tidy these handlers, and their counterparts elsewhere, so the code says plainly what it does. Behaviour stays exactly the same.

In each of the three read paths in this file, the code creates a new List<byte[]>, discards it by assigning the return value of InitReadPowerParaList, InitReadTempParaList or InitReadCorrectionParaList, and then hands that variable to clsMainControl.InitReadParaList. The first allocation is dead. The local exists only to carry the builder's result one line further. I could drop just the "new List" and keep a declared local. Passing the builder call straight into InitReadParaList is shorter, though, and the local has no other reader. The same pattern appears in the optical, basic and QCW correction handlers elsewhere, so I'll fold those the same way for consistency.

Ordering has to stay intact. bReadParaResultSuccess is still preset to true before the list is set, and InitReadParaList still runs before ReadPara, as one of the existing comments requires. The polling loops and their silent timeout behaviour are untouched. There is no new logic to test. A check that each read still sends the same request list as before would be enough. If a builder could return null, that was already passed through before this change.